The single-line text entity, and the entity classes around it, are full of methods and property getters that copy a value into a throwaway local and then return that local on the next line. This is noise. It makes simple accessors look more involved than they are, clutters review, and hides the few getters that actually compute something, such as the whole-degree oblique angle. These bodies should be tidied into direct returns while behaviour stays exactly the same. That covers property-grid values, input handling and the empty-text check.

In the text entity, `ReceiveInput` stores the incoming text and returns a `result` local that is always true. `isMorbid` stores `String.IsNullOrWhiteSpace(this.text)` in a local before returning it, and `GetText` does the same with `this.text`. The property getters for `Point`, X, Y, `Text`, height, oblique, the degree form of oblique, xscale and alignment each assign the backing field, a component of `Pt`, or (for the degree form) a value computed from `oblique`, to a local `r` and return it. None of these locals is used for anything else. The degree getter is the only one with real work in it: it rounds `oblique / Math.PI * 180` to the nearest integer and casts it. It keeps that exact expression, just returned directly.

The need is readability, not a defect. I am collapsing each body to a direct return rather than turning the properties into auto-properties or expression-bodied members. The properties are backed by fields such as `Pt`, `text`, `height` and `oblique` that other methods touch directly, and several setters have side effects. The `Text` setter, for one, ignores blank input. Leaving every signature, setter and attribute alone keeps this a purely local edit. The same pattern appears in sibling entity classes, in the base `Entity` and in its type converter, so I am applying the same treatment there so the code reads consistently.

The thing to watch is semantics. `Point3d` and the numeric values are returned by value either way, so dropping the intermediate copy changes nothing a caller can observe. The rounding and the `(int)` cast in the degree getter must stay in the same order. A test should pin the visible behaviour. `ReceiveInput` returns true and sets the text. `isMorbid` is true for null, empty and whitespace text and false otherwise. `GetText` and `Text` return the stored string. X and Y match `Pt`. The degree getter returns 29 for an oblique of 0.5 rad, as its comment states.